The histogram chart cuts off its brightest bars. For a mostly white picture, the bar for white (value 255) falls outside the bitmap, so the most important column of the chart is missing. The chart should be wide enough to show every bar, the white one included.

The bitmap width is currently rangeX plus rightPad, while its height already includes leftPad. The bars are drawn shifted right by leftPad. When the smallest value is 0, the white bar lands at x = 50 + 255, and that is probably beyond the right edge. So the rightmost bars are clipped. The fix is to add leftPad to the width as well, which matches how the drawing offsets each bar. I could also stop offsetting the bars, but that would remove the left margin the chart seems to rely on, for axis labels or spacing.

The existing test on a picture that is 90% white only checks that the height falls between 300 and 400. I am extending it and renaming it to cover the white bar. It walks every row at column 305 and asserts that at least one pixel there is not white. A column that is all background fails the check, and reading that column does not throw once the width is right. The test depends on leftPad being 50 and on the smallest value being 0, so I say that in a comment.